Clicking Reverse on a reader that lacks injector control leaves the Reverse button permanently disabled and the control stuck with an operation marked as running. The click should do nothing on such readers, so the UI stays usable and further operations are not blocked.

Right now the Reverse handler first returns if IsOperationRunning is already set. Otherwise it sets IsOperationRunning to true and IsReverseEnabled to false, then calls PerformInjectorOperation through a null-conditional cast to IReaderInjectorControl. If Reader does not implement that interface, nothing is called and ReverseCompleted never fires. The flags are never reset, so Reverse stays disabled and every later operation returns early. The existing comment even describes this outcome as expected.

I'll check the interface before touching any state and return early when it is missing, so the flags are never set. Resetting the flags in an else branch would also work, but briefly toggling the button for a reader that can't reverse adds nothing. I'll update the comment to say the callback now fires. A test should use a reader without IReaderInjectorControl, click Reverse, and assert that IsOperationRunning stays false and IsReverseEnabled is unchanged.